Daily cooldowns do not always reset when the day changes. If an earlier daily has no running cooldown, the dailies after it keep their expired cooldown, so players cannot replay them. Every daily should clear its own expired cooldown, whatever state the other dailies are in.

In LevelSelectionMenu.FixedUpdate, the loop over LevelManager.instance.Daily returns at the first daily whose cooldownStarted is false. Any later daily with a cooldown is never checked that frame. If the first daily is idle, the check never runs at all, so a cooldown from yesterday stays set. The fix is to skip idle dailies with continue instead of leaving the loop. I am not reordering or sorting the dailies, because each daily's check is independent and skipping is enough.

The test in DailyTests now starts cooldowns on both daily 0 and daily 1 with a start day of yesterday. It then asserts that both are cleared after MenuBar.Play. That makes it pin the behaviour for more than the first entry.

The same pass fixes three other things. The reward text reads currDay.gold instead of everyDay[0]. UnlockedLevels is clamped to the full Daily.Count instead of Count-2. CampaignLevel is capped at Campaign.Count-1 so SetCampaign never indexes past the last room. The campaign test pins that last fix: it plays again after quitting at game completion and expects no exceptions.